The character select screen's code is hard to read and risky to tune. Local names like num, num2 and image2 say nothing about what they hold. The half-second animation length is written out as a bare 0.5 in many places across the slide, fade and name-tag animations. There are also casts that add nothing. Anyone adjusting the feel of the carousel has to hunt down every copy and hope they match. I want the same animations, timings and switching behaviour as today, but with code where intent is readable and the transition duration is set in one place.

Right now phaseOutToNext fades the current image out over 0.5 s and snaps it to its stored original x. It does this with a tween that is created and immediately killed with completion. It then slides the image to _dir * 100. The incoming image is snapped to -_dir * 100, faded in and slid to its original x, both over 0.5 s after a 0.2 s delay. allowedToSwitch turns back on only when that slide completes. The name tag in the girl-activation path also animates with From() over 0.5 s. Every one of those 0.5 values is a separate literal, and nothing ties them together.

The problem is readability and maintainability, not a wrong result. Locals named num and num2 hide that they are the original x positions of the outgoing and incoming images, so I'll call them currentOriginalX and nextOriginalX. In the setup loop over fmImages the variable is image2 only because an earlier foreach also used image. Each foreach variable is scoped to its own loop, so reusing image is legal and reads better. The casts are noise. Examples are (float)_dir inside DOLocalMoveX and Mathf.Sign, and (float)(-1 * _dir). The int converts to float implicitly, and -1 * _dir * 100f gives the same value because the int product is formed first and then widened.

For the duration I'll route every 0.5 through tweenTime. That covers the outgoing fade and both slides, the incoming fade and slide, both snap tweens, and the two name-tag tweens. I need to confirm tweenTime exists on the class, or define it with a value of 0.5, so nothing changes visually. The snap tweens are killed with completion at once, so their duration does not matter in practice. Still, using tweenTime there keeps every duration in the method uniform, so no stray literal invites an edit.

I'm deliberately leaving the 0.2 s delay and the 100-unit offset as literals. They are separate tuning choices, and folding them into the same value would be wrong. One thing to watch is the comment saying switches are blocked until "the 0.2 s delay plus 0.5 s". It stays accurate only while tweenTime is 0.5. If someone later changes it, that comment will be stale, so it is probably worth rewording. The other comments about snapping to -100 with _dir 1 and the wraparound from 0 to 2 still hold.

Edge cases are mostly about not changing semantics. Mathf.Sign on an int 0 returns 1 once converted to float, exactly as with the explicit cast, so the index step is unchanged. Passing an int where DOLocalMoveX expects a float compiles the same way. The same kind of cleanup is happening in the aura upgrade panel, with clearer names for the aura info array and the button image. I should keep the naming style consistent between the two.

A test or manual check should pin down that nothing observable moves. Cycling PPG and FM images left and right should still wrap indices correctly. The outgoing image should leave toward _dir * 100 and the incoming one should arrive from the opposite side at its original x. Switching should stay locked until the incoming slide finishes, about 0.7 s after the call. The name tag should still drop in from 25 units above while fading in. Changing tweenTime should then scale all of those durations together.